The role screen's Privilege tab is only a read-only grid of the privileges a role already holds. It cannot grant or revoke anything, so an administrator has no way to set up a new role's permissions from the client. What is wanted is a Permission tab that shows what the role has and what it has not. The user should be able to move privileges between the two, and the screen's Save should store the result as the role's privileges. Reopening the role should show the same set. The client test for adding a role should cover that whole round trip.

Today PrivilegeControl derives from RecordTabGrid<SecurityGroupPrevilege>. It only overrides FindRecords, which calls FindGroupPrivilege for the owning role and returns the rows. The existing test, Role_AddedThroughItsForm_IsOnTheServer_AndTheAdministratorsRoleShowsItsPrivileges, matches that. It adds "Front desk", then opens the Administrators role and waits for the QualetecGrid under tpPrivilege to reach 46 rows. Nothing on that tab ever changes a role, so the test proves display and nothing about assignment.

The gap is the control itself: a grid of granted rows has no notion of what is not granted and no path back to the server. I am turning PrivilegeControl into a UserControl with two ListBoxes, "Has" and "Has not", that show privileges by Name and allow multi-select. "Exclude >" and "< Include" buttons move the selected entries across. A move enables the host screen's Save, and saving stores the "Has" list as the role's privileges. I considered making the existing grid editable with checkboxes. A two-list mover is simpler to reason about, though, and it gives the test an obvious surface: find the ListBoxes on the page and press the buttons by their text. The control hooks into the view through IPrivilegeControl, IPluginControl and the mode view, so I still need to check how the role form wires Save to it.

Edge cases matter. A fresh role must start with an empty "Has" list. Moving several selected items at once has to keep both lists consistent. A move must not lose selection state in a way that sends the wrong rows across. A new role also gets its id only after the first save. So the test cannot use the add form for permissions; it has to wait for the role's edit form that replaces the add form among MdiChildren. Add mode probably keeps privilege editing off, since AllowEditPrivilege starts false.

In the test file I alias Privilege to the Service.Common.DTO type, because the list items are those DTOs. I read the saved role once into saved and use its Id afterwards. A small lists helper selects tpPrivilege on its TabControl and returns the page's ListBoxes in order: has, then has not.

The test should pin down the whole round trip. It waits for the visible IRoleView edit form and asserts "Has" is empty. It includes three privileges, excludes one of them, and checks that two remain. Then it saves with no errors and closes. Next it calls FindGroupPrivilege for saved.Id and checks the stored PrevilegeIds against the kept PrivilegeIds, with both sides sorted. Last, it reopens the role through EditCommand and asserts that the "Has" list shows the same names. The test is renamed to describe this: the role keeps the privileges moved on its Permission tab.